The cipher classes in namespace b are named `bi` and `bk`, and their methods are called `A`, `a` and `A()`. Tests and callers read like puzzles. Give them descriptive names, so encode, decode, key-name and handshake calls say what they do, with behaviour left unchanged.

Today `bi` XORs a packet with a key stream built from the key and the packet's sequence number. `A(packet, sequence)` encodes, `a` just calls `A`, `A()` returns the key name, and `A(builder, parameter)` appends the hex handshake encoded as sequence -1. `bk` wraps Triple-DES, with `A` encrypting and `a` decrypting from an offset. The methods differ only by case or overload, so `A` versus `a` is easy to mix up at call sites such as ConnectionMux's send and receive paths. I'm renaming the classes to MuxCipher and TripleDesCipher, and the methods to Encode, Decode, GetKeyName and AppendHandshake. The bodies stay as they are, and Decode still delegates to Encode.

Every reference has to follow. That covers the `crypto` field and its cast in ConnectionMux, the open and send/receive calls, FileCipher's static instance, and probably other callers I still need to look for. The MuxTests case keeps its assertions under the new names: same length, output differs from input, output differs by sequence, it round-trips, and a different key fails to decode.